Setting device parameters before any parameters have been read from the device crashes with a null reference, because the text fields are still empty. Instead it should refuse cleanly, send nothing, and tell the user in the message log to read the device parameters first.

Right now the set-parameters method builds a BTA100 model and calls ModbusUtility.ConvertStringToChar on BTLEMac, passing BTLEMac.Length as the length. Later it does the same for the other text properties, probably. If the user hasn't read parameters yet, those properties are null, so the .Length access throws before anything goes out. The existing comment even says a null property throws here. I could null-guard each conversion on its own, but that would risk sending a half-filled model. So I'm checking BTLEMac, BTLEVersion, DeviceMac and DeviceName together at the top and returning early.

On that early return I append a line to Message saying the set failed and the user should read the device parameter first. It follows the existing Environment.NewLine pattern. Empty strings still pass the check. The later code cuts them to the model's fixed arrays or leaves the remaining model slots as they were, which is the existing behaviour and fine here. I still need to confirm those four are the only text properties that get converted. A test should call the set path with each property null in turn and assert two things: no exception, and the message gets appended with nothing sent.